The getters for the WeChat Pay and Alipay settings (app ID, merchant numbers, keys, PIDs, authorization token) wrap every `global_Set.GetString_变量` result in a `(string)` cast it doesn't need. Similar casts appear elsewhere in the project, for example on the database connection-string call. The casts add noise, trigger redundant-cast warnings and suggest the lookup might return something other than text. I want them gone across the project so the code reads honestly. Each property must keep returning exactly what it returns today, whether `global_Set.isApp` is set or not.

Each payment property in this class follows the same pattern. When `global_Set.isApp` is true, it returns `global_Set.GetString_变量` with a fixed setting name such as "微信支付_开发者AppID" or "支付宝支付_应用授权令牌". Otherwise it returns a backing field such as `_wx_开发者AppID` or `_ali_子商户PID`. Every lookup result is passed through an explicit `(string)` cast before it is returned. The properties are declared as strings, and judging by its name `GetString_变量` probably already returns a string. If so, the cast does nothing at runtime and is only clutter. Before I remove it, I need to confirm the declared return type of `GetString_变量`. If it turns out to be `object`, the cast is doing real work and dropping it would break the build.

I am only dropping the casts. I am not touching the property structure or the branching on `isApp`. I could fold the repeated getters into a shared helper, but that is a separate refactor, and it would change far more than this cleanup needs. Keeping each getter as it is keeps the change limited to syntax.

On edge cases, a null result behaves the same with or without a string-to-string cast, so a missing setting still yields null exactly as before. A missing setting will not start throwing, and no extra conversion appears. The setting names stay unchanged, so lookups hit the same keys. The non-app branch stays unchanged as well.

The same cleanup applies in the database connection code. There `conMsg1.Copy(conMsg1)` is cast to `ConnectMsg` and `conMsg.getConnectString()` is cast to `string`. Those casts only go away if `Copy` is declared to return `ConnectMsg` and `getConnectString` to return `string`. I still need to check both signatures. If `Copy` returns a base or `object` type, its cast has to stay. Other files probably hold more casts like these, and each one needs the same check against the callee's signature.

For verification, the project should build cleanly with no new errors, and the redundant-cast warnings should disappear. A test should pin down that each payment property returns the configured value when `isApp` is true. It should also confirm that each property returns the backing field when `isApp` is false, and that a missing setting still comes back as null.